Every LAS point record parser, including the one for layout 3, names its freshly built record `pdr0`. That name says "point data record 0", which is wrong in every parser except layout 0. It looks like a leftover from copying that parser, and it misleads anyone reading the layout 3 code. Give the local a neutral name in all the parsers. The bytes read and the fields filled must not change.

The layout 3 `Parse` builds a `LasPointDataRecord3` and then reads, in order, x, y and z as Int32, intensity, the single flags byte, classification, scanAngleRank, userData, pointSourceId, gpsTime, and red, green and blue. It stores the result in a local named `pdr0`. Layouts 1, 4, 5 and 6 use the same name for their own record types, so the name matches only layout 0. This is purely a readability fault. Nothing about the binary layout is wrong.

I'll rename the local to `record` in each parser in one pass so the family stays uniform. I'm not touching the read calls, their order or the field assignments, because the on-disk format depends on them exactly. Folding this into a shared base helper would be a larger change, since layouts 6 onward read two flag bytes and a different scan-angle width. The remaining parsers not yet reviewed probably need the same rename and still need a look. The existing parse tests for each layout should keep passing. A round-trip check on a layout 3 sample would confirm that every field, including the colour values, still comes back the same.